The shop and video-ad tests hand-build parts of the UI that the real Menu scene should already provide. They construct the shop window or a "MainPane" themselves instead of using the loaded scene. So they can pass even when the real menu is broken. The tests should drive the actual Menu scene the way a player would.

Right now the shop test starts the "Menu" scene and then calls Global.Init itself. It builds a scene containing ShopWindow.Build through Engine.Build and Make.Scene, and forces the store open with store.Toggle(true). Only after that does it tap "Pack1". The ad test likewise injects an object named "MainPane" with Engine.Build after the Menu level is loaded, then waits and looks up "VideoButton". Both setups bypass the scene's own initialization. A missing ShopButton, a broken wiring, or a Menu scene without its MainPane would go unnoticed.

I'll let the scene do the work. In the shop test I run the engine for a second so the Menu scene can initialize, then assert that tapping "ShopButton" succeeds before the existing short run and the tap on "Pack1". In the ad test I drop the manual MainPane build and keep the existing runs, which probably give the real scene time to create VideoButton. The tests should pin down that ShopButton is tappable and that VideoButton appears with its InstantVideo shown, all from the real Menu scene.